Double properties ignore their Format wherever a value is shown as text (reports, tables, comparisons), so users see long raw numbers. The project file is written with the same text, so any fix for display must not cost saved values their precision.

Right now the property's ToString returns valueToString(getValue()) for every type. The project saver writes p.ToString() into each Property element, so one string does two jobs: what the user sees and what is stored. If I make ToString honour Format, a value like 1/3 would be saved as "0.33" and reloaded with the precision gone.

So ToString formats a double with Format in the current culture, but only when the value is not NaN and Format is set. Otherwise it falls back to valueToString. I add a separate storage method that keeps valueToString for doubles and uses ToString for other types. The interface gets a default that forwards to ToString, so other IProperty implementations keep working. The saver and its XML doc comment switch to the storage call. The test gives dP the format "0.##" and the value 1/3. After the save and load round trip, ToString must equal (1/3).ToString("0.##") and the loaded double must still equal 1/3 exactly.